The layout tool page that fills the device dropdown only works with CompactDevice. The layout and widget code now handles devices through the general IGeneralDevice interface. The page should list, partition and pre-select devices through that interface, so it builds again and keeps its current dropdown behaviour.

The page asks the layout to partition the site's devices into compatible and partially compatible lists. It then clears the toolbar dropdown and looks up the current device, but only when coordinates were given. A device that is found but scores 0 or less is listed as disabled. The local currentDevice is still declared as default(CompactDevice). PartitionDevices, GetCompatibility and the widget Device property now use IGeneralDevice, so that local has to become IGeneralDevice too. A downcast would throw away the point of the interface.

The toolbar's DeviceListAddSection now takes IEnumerable<IGeneralDevice>. The heading-only call, which shows the coordinates marked as not found or the undefined text, should pass null as the list explicitly rather than rely on a one-argument form. I still need to check how the toolbar treats a null list. DeviceListFill already forwards one, and its comment says a null list leaves the dropdown empty, so it is probably fine. Other callers of these toolbar methods still need a look.

Tests should cover three cases:
- Coordinates that resolve to nothing give the "(not found)" heading.
- No coordinates give the undefined heading.
- A found device with zero score shows up as disabled.